The ending page hard-codes the number of player slots as a literal 4. It appears in every loop over players and in the size of the chest array. The same literal is repeated in many other places across the game code: input channels, the game page, the controls page and player push/pull. Nothing ties these copies together. That makes the code harder to read, and if the slot count ever changes, some copies will be missed. The ending page should take the player-slot count from the single shared definition on `Game`. Its behaviour should stay the same for the current four slots.

Today the ending page loops from 0 while the index is below 4 in several places. These include hiding score bars on exit, clearing the scene, activating score counters and scores, hiding badges, hiding reordered players, and moving spawn points to the focus layout. It also allocates `m_chests` as `new EndChest[4]`. Each of these uses the literal 4 to mean "number of player slots". Nothing in the code enforces that meaning.

The same meaning lives in other files too: `InputPlayers.m_channels`, the respawn, join and spawn loops in `PageGame`, the panel loops in `PageControls`, and the push/pull loops in `Player`. I'm moving all of them to `Game.PlayersCount` together, so every player loop refers to one definition. Adding a local constant in each class would only spread the duplication around. `Game` already owns the per-player queries (`IsPlayerActive`, `GetPlayer`, `GetPlayerProfile`), so it is the natural home for the count. A runtime count of active players would be wrong here. Many loops already filter with `IsPlayerActive`, and slots are indexed by id, so they need the full slot range.

There are edge cases if the count ever differs from 4. Several loops build scene-object names from the index, such as "PlayerSpawn" + (i + 1) and, in controls, "PlayerControls" + (i + 1). The scene must contain matching objects, and that needs checking in the scenes. The chest array is filled from `GetActivePlayersList()`, so its indices must stay within `Game.PlayersCount`. I should confirm that no other code on this page still assumes four slots, for example fixed-size arrays or per-player UI references. The comment in `Player` that says slots are fixed at 0 to 3 is left as is, even though it now understates the intent.

With the count at 4, behaviour should not change. A test or manual check of the ending flow should cover three things: scores and counters appear only for active players, badges and reordered players hide correctly, and chests and spawns align with the focus layout for every slot.